The admin actions for adding and deleting birds and animals run for any visitor, whether or not they are signed in as admin. Only the admin should be able to change the catalogue. Everyone else should be sent to the sign-in page and nothing should change.

Right now deleteAnimals, add_bird1, add_animal and deleteBirds call straight into the model and then redirect to the danimals or dbirds listing. Nothing checks who is making the request. The sign-in flow stores the role in Session["signIn_check"], so each action can compare that value to "admin" and redirect to signIn on the user controller when it does not match. I'll put this check at the top of each action, before the model is touched.

A custom authorize filter would be tidier, but the same guard is also needed in the contact and admin controllers. Repeating one short inline check keeps the behaviour easy to see and avoids adding new infrastructure. If the session is empty, the cast gives null, which is not "admin", so the visitor is still redirected. The model delete methods should also tolerate an id that does not exist, so they don't throw on a null row. Tests should check that a non-admin browser hitting these actions ends at /user/signIn with the data unchanged, and that a signed-in admin still succeeds.